The InterfaceType test setting has no definition of its own values here. The file holds only a static InterfaceTypeClass of reflection-based text helpers and pulls in several unused namespaces. I want this file to declare InterfaceType itself, stored as a byte, with its four members None, Overlay, PopUp and Query. Each member should carry its stored key and its display label. That keeps the persisted text and the user-facing names next to the values they describe. It also matches how ComparisonType is being reshaped, and existing saved keys must keep reading back.

Today the file holds InterfaceTypeClass. Its ToXmlString and ToDisplayValue read the first StringValueAttribute or DisplayValueAttribute off the enum field, and return an empty string when the value has no named field or no attribute. ParseString loops over Enum.GetValues and returns the first member whose stored text equals the input exactly. If nothing matches, including null input, it quietly returns None. TryParseString does the same matching but reports the miss. None of this says what the members or keys are, and the file imports EVRALIX.Xml, EVRALIX.Serialization, System.Security.AccessControl, MsBox.Avalonia.Enums and System without needing most of them. I am reshaping ComparisonType the same way.

I will make the file declare InterfaceType : byte, with None = 0, Overlay = 1, PopUp = 2 and Query = 3. The stored keys are "none", "overlay", "pop-up" and "query", all lowercase, and PopUp is the one with a hyphen. The display labels are "None", "Overlay", "Pop-Up" and "Query". I give explicit numbers so that the byte values cannot drift if someone reorders the members. Only EVRALIX.Enums stays imported, for the attribute types. I am not adding a second set of per-enum reflection code in this file. The string lookups move out of it, so anything that calls InterfaceTypeClass.ParseString, TryParseString or the extension methods still needs a look. Those callers need an equivalent helper, like the IconSize and BulletedListFormat helper classes, or they need updating. I also need to check whether InterfaceType is already declared elsewhere in this namespace, because a second declaration would clash.

A test should pin down a few things. Each member's stored key should round-trip through whatever parse helper ends up serving it, and "pop-up" should come back as PopUp. The numeric values 0 to 3 should be fixed. Matching should stay exact and case-sensitive, so "Pop-Up" or "POP-UP" should not parse. Unknown or null text should still fall back to None.